In the column-datatype editing handlers, the drop-down datatype picker is held in a local called `od`, which says nothing about what it is. This makes the handlers harder to read, and the same cryptic name appears in two panels. I want a descriptive name used consistently in both places, with no change in behaviour.

Today, when a cell in the datatype column is clicked, the handler creates a `WelnetixDatatype` and stores it in `od`. It initialises it with the column, hooks `ValueChanged` so the picker's text is replaced with whatever `UpdateDatatype` returns, then shows it over `dgvColumns` at the clicked cell. The name `od` is unclear, and in the lambda it appears twice in one line next to `odxColumn`, which is easy to misread. I'm renaming it to `dropDownDatatype`. The other panel's handler uses the same pattern with the same short name, so I'm renaming it there too to keep the two consistent.

This is a pure rename. The `Initialize`, `ValueChanged`, `Text` and `Show` calls keep their arguments and order, and the captured-variable semantics of the lambda and the anonymous delegate stay the same. So no new test is needed beyond checking that both handlers still compile and behave as before.